The masked edit control slowly leaks GDI handles while it paints its cached background, and it can release the same brush handle twice after the background is reset. Replacing a selection through the accessibility value setter, or pasting into a selection, can fail or touch one character too many, and a shift-check can read past the end of the output buffer. The control should paint, reset and replace text without leaking handles, double-freeing, or going out of bounds.

In the paint path, `_back.GetHbitmap()` is passed straight into `vq.gda`, so the HBITMAP it returns is never freed. That happens on every repaint and in the client-bitmap branch. The names `gda` and `gdb` are unclear, but `gdb` appears to delete a GDI object, and `gda` probably derives a new handle from the bitmap. I will keep the HBITMAP in a local, pass it to `gda`, and then release it with `gdb` right away. The derived handle is what gets kept, so the bitmap is not needed afterwards. In the reset path, `_backBrush` is freed but its value is left in place. The later `_backBrush != IntPtr.Zero` guard would then free it again, so I will zero it after the free.

The shift check tests `output.Length > indexOutput` but then reads `output[indexInput]`. The guard has to test the index that is actually read.

The end position passed to `ReplaceMatch` is `start + length`, which is one past the selection. The other call site, `TestSetMaskedText` in `MaskedEditBox`, is moving to an inclusive last index, and its comment about "one past" is going away. So I will pass `(start + length) - 1` when `length > 0`, and `start` for an empty selection. This avoids a negative or inverted range.

Tests should cover:
- repeated paints and resets, checking that the GDI handle count stays flat;
- replacing a selection at the end of the text;
- a zero-length insert;
- a shift where `indexInput` sits at the buffer end.